Level tests need to run the game until a condition holds: the camera passing a point, a reset starting, a reset finishing. Today the test helper can only wait for the focus to reach a named button. Tests need a general wait-until that still fails clearly when the condition never comes true.

Right now FocusOn steps game time with "wait 0.1" up to 100 times, stopping early once Selected equals the name, and then asserts the two are equal. That covers menu focus only. The new level tests wait on other state, such as CamScript.inst passing an x position or Game.inst.isResetting turning on and then off. So I am generalising the loop to take a Func<bool> and step until it returns true. I prefer this to a separate loop per condition, or to fixed long waits that would make the tests slow and flaky.

FocusOn then becomes a one-line call on the new helper, so there is only one loop. The limit rises to 600 steps, a minute of game time, because a death-and-reset takes far longer than a menu transition. The price is that FocusOn loses its Assert.Equal message naming the button it expected. On a timeout it now fails with a plain Assert.True(done()). The predicate runs once more after the loop, which is fine because it only reads state. The tests should pin down that the reset sequence ends and the camera passes the tile boundary within that minute.